The phone app's home and coin screens are full of bare numbers whose meaning is not obvious. Pages are opened by index (0, 1, 2, 3, 5). The favourites list hard-codes seven rows in several places, and the 24-hour window appears as 1440 here and as 24*60 elsewhere. Some locals have cryptic names or are never used. Reading or changing this code means guessing what each number stands for, and keeping copies in step by hand. I want the same screens and behaviour, with these values named once and the local names made readable.

Right now navigation calls ShowPage with raw integers. The Wallet tab opens page 2, Market and "See all" open page 1, History opens page 3, and OpenCoin opens page 0. The coin page's back button goes to prevPage unless it is negative or 0, in which case it goes to page 5. Nothing at the call sites says which screen each number is, and the back-button rule only makes sense once you know that 0 is the coin page itself. I'll route all of these through named page constants: PPort for 2, PMarket for 1, PHist for 3, PDash for 0 and PHome for 5. The back rule then reads as "previous page unless it is the coin page, else home". The existing comment still says "page 5", which stays accurate as long as PHome keeps that value.

The favourites block repeats 7 five times: the hFav array size, the build loop, the top-up loop in RefreshHome, and the favScroll clamp together with its refresh loop. If these fell out of step, the refresh would index past the array or leave rows unbuilt. One FavRows constant ties them together. The comments about "seven" rows and the example clamp range of 0 to 3 for ten entries stay true while FavRows is 7.

The 24-hour window is 1440 samples in the portfolio delta, in c.ChangePct and in FillSeries for the sparkline. The mining screen computes the same window as 24*60. I'll replace all of these with a shared Pts24H. It probably lives next to the other shared constants, so that file needs a look to confirm the value is 1440. The numbers are equal, so the delta reference index, the change percentage and the sparkline all stay the same. The comment's worked example (index 559 for 2000 points, index 0 for 500) still holds.

The rest is cleanup. In the trade panel, the percent-button arrays and loop locals become fracs, pctLabels and frac instead of ppc, plt and pc. frac is still declared inside the loop body, so each lambda captures its own copy, and the four buttons keep passing 25%, 50%, 75% and 1.0 to SetQtyPercent. The unused panel variable from the TradePanel image goes, but the image is still created. The same kind of tidying applies in the other screens. rowUp becomes cardCount, ts becomes tempState, base2 becomes curHour and r2 becomes x1. The comm and rt locals, each used only once, and the unused diag local are folded away without changing what gets built.

I am deliberately not touching the odd-looking identifiers already used as coordinates or fractions, such as BaseSystemWatts, RoomTemp, MeetSeeRange, SewerChance and DeskH. Their names are unclear, but they are existing shared values and changing what they resolve to would shift the layout. Renaming them belongs to a separate pass. I'm also keeping the inline page constants as simple ints rather than an enum, because ShowPage and prevPage already traffic in ints and prevPage uses negative values as "none".

A test, or a careful click-through, should pin down the following. Each tab and RoundAct opens the same screen as before. Back from a coin page returns to the previous screen, or home when the previous one was the coin page or unset. The favourites list tops up to seven non-stable coins and scrolls from 0 to count minus seven. The 24-hour change and the sparkline match the 1440-sample reference. The percent buttons set 25, 50, 75 and 100 percent.